The update-check methods in this view model have names that say nothing about what they do. CreateVisitor runs the background update check, and ResolveSchema decides whether to queue that check. Anyone reading the activation code is misled. Give them names that describe their actual behaviour, without changing what they do.

Right now CreateVisitor hands six popup callbacks to BackgroundUpdater.CheckForUpdates: official and beta, each for available, expired and downloaded. ResolveSchema reads Root.DataManager.Settings.CheckForUpdates. If the value is unset or true, it queues CreateVisitor through Threading.Queue. Neither name has anything to do with visitors or schemas. The activation code in the other view-model file calls ResolveSchema through Threading.PriorityQueue, guarded by updateCheckQueued, and its comment names ResolveSchema too. So a reader tracing startup can't tell that an update check happens there.

I'll rename the methods to CheckForUpdates and QueueUpdateCheck. That way the queue-or-not decision stays separate from the actual check. The bodies stay exactly as they are, including the unset-means-enabled condition. The XML comment that mentions CreateVisitor has to change, and so do the caller and its comment in the activation code. Any other references need a search. A test should confirm that update checks still run when the setting is null or true, don't run when it is false, and are queued only once.